In GetGroups, the two placeholder groups that come first in the list ("Ignore Group Mappings" and "Remove from All Groups") are held in variables named ig and ig2. Those names say nothing about what each entry means. Rename them so each variable names its sentinel. The returned list and its behaviour stay exactly the same.

GetGroups builds a List<Group>. It starts with two synthetic ACL groups, whose GroupId, Name and DistinguishedName are all "Ignore Group Mappings" and "Remove from All Groups". Only after that does it open the search root through DomainHelper.CreateSearchRoot and add the real directory groups. The sentinels sit in locals called ig and ig2. The "ig" prefix suggests "ignore group", which fits the second entry poorly. Anyone reading the code has to look inside the initializers to tell the two apart. The same vague-name cleanup is going on in a related model file, where mapping1/mapping2 and newMapping1/newMapping2 become descriptive names.

I will rename the locals after the values they carry: ignoreGroupMappings and removeFromAllGroups. I will update both grps.Add calls to match. The string literals, the GroupType.Acl type and the order the entries are added in all stay the same. That matters because callers probably find these entries by their text or by their position at the head of the list. The variables are local, so nothing outside the method changes. No new test is needed beyond checking that the list still begins with the same two entries, in the same order.